When the file-system sync handler copies a file, a failure while granting everyone read access throws out of the copy after the file's content and times are already written. The sync then treats a good copy as failed. Copies should succeed, with the ACL failure only logged.

Today, after the handler writes the destination file and sets its last write time from the key, it builds a FileInfo, creates the WorldSid SecurityIdentifier, reads the FileSecurity with GetAccessControl and adds a ReadAndExecute allow rule. None of this is guarded. Any exception from it propagates out of the copy. That can happen where ACLs are unsupported or access is denied, and probably on a platform without Windows ACLs. The caller then sees a failure for a file that is already in place. That breaks flows such as a satellite's self-update or an environment sync, which rely on every copy returning cleanly.

The CreateDirectory path already treats a failed ACL step as non-fatal and logs it at debug level. I want the same behaviour here, so I wrap the whole ACL block in a try/catch and call Logger.Debug with the exception. I am not adding a platform check, because it would miss other failure causes such as denied access. A test should mirror a folder through the file-system handler. It should assert that content and UTC write times match the source, and that the sync completes without throwing.